Timer values from the user timers come out wrong. Elapsed time for a running timer and time remaining for a reversed (countdown) timer are nonsense or stuck at the wrong value instead of counting seconds. The method needs to return the correct number of seconds between now and the timer's start or end. That includes timers that run across midnight, month ends, year ends and leap years.

The method builds its own "seconds since year zero" for `DateTime.Now` and for the timer's `startTime` or `endTime`. It multiplies the year by a 365-day `yearSeconds`, casts that product to `int`, then adds `DayOfYear`, hour, minute and second terms. With a current year, `Year * yearSeconds` is on the order of 6×10^10. That is far past `int.MaxValue`, so the cast from double gives an out-of-range value and the subtraction is meaningless. Even without the overflow, a fixed 365-day year does not match `DayOfYear`, which can reach 366 in a leap year. That skews any interval that crosses a year boundary.

I could widen the hand-rolled formula to `long`, but it would still be calendar arithmetic I would have to get right. `DateTime.Ticks` is already a monotonic count since 0001-01-01. Dividing by `TimeSpan.TicksPerSecond` into a `long` gives exact whole seconds with leap years handled. I keep the subtraction in `long` and cast only the difference to `int`, which `timeResult` expects. That only overflows for spans of decades. Both sides are truncated to whole seconds the same way, so sub-second jitter matches what the old code intended. It still compares local `DateTime.Now` against the stored times, so I should check those are stored as local times too. Tests should pin down intervals across midnight, across Dec 31 to Jan 1, across Feb 29, and both the reversed and forward branches.